The slope-fitting routines in the long-profile code keep stationing values in local variables named `start_z` and `end_z`. Elsewhere in the same code, `Z` means elevation. One block even carries a comment warning that these variables hold stationing and not elevation. Anyone reading the invert calculations can easily confuse the two, and a mistake between them would silently give wrong bed levels. The locals should be named for what they hold, consistently in every routine that uses them, with no change to any computed invert or depth.

Several routines in this class work out node inverts from a fixed slope in per mille. They take an anchor link's node, read its `Stationing` into `start_z`, and compute its invert as `Z` minus a depth. They then walk the link list and place each further node's invert from the stationing difference times `m_ValueOfFunctionEffect / 1000f`. The first routine fits a range between a start and an end link. It also reads the finisher's stationing into `end_z` and spreads the leftover `delta_invert` across the links in between. The upstream walk uses `up_linker`, and the downstream walk uses `down_linker` and `end_z`. There is one more upstream walk for cross-section links, which takes the start bed from the node's `DepthOrHeight`.

The trouble is naming. In expressions like `starter.EndNode.Z - starter.EndDepth` the `Z` is an elevation. In the statement just before it, `start_z` is a stationing. Someone already had to write a comment saying so, and that is a sign the name works against the reader. A slip here would compile and run, because both values are floats in metres, and it would produce plausible but wrong beds.

I will rename `start_z` and `end_z` to `start_stationing` and `end_stationing` wherever they hold stationing. That covers the range-fitting block, both upstream walks, and the downstream walk. Once the name says it, the explanatory comment is redundant and I will drop it. The other comments that give worked examples, such as 40 m at 5 ‰ rising 0.20 m, still describe the arithmetic correctly and stay. Adding more comments at each use would be the alternative, but the comment approach has already failed to make the code obvious. Wrapping the stationing in a type would be far more than this needs. The variable `slope_per_mile` has a similarly loose name, but it is not mixed up with elevation the way `start_z` is, so I leave it for now.

Each routine declares these as locals in its own block, so the renames stay independent. I still need to check that no enclosing scope already declares a `start_stationing` or `end_stationing`, because C# would reject the shadowing. In the downstream walk `end_z` starts out equal to `start_z` and is then overwritten per link. The renamed pair must keep that same initialisation. In the range-fitting block both variables are reassigned inside the loop for each link, and every one of those assignments has to be renamed too, or a stale value would remain. The compiler will catch any use I miss, because the old names will no longer exist.

Nothing outside these methods should change, since only locals are involved. No member, parameter or public name is touched. The formulas keep their operands and operand order exactly, including the subtraction direction in the downstream walk (`start - end`) and in the upstream walks (`node stationing - start`).

Behaviour should be identical, so tests should fix the numbers before and after. A range fit should give the same per-link inverts and node depths, including the `delta_invert` divided by `m_EndIndex - m_StartIndex - 1`. An upstream walk at 5 ‰ should put a node 40 m along 0.20 m above the anchor invert. A downstream walk with the anchor at 101.00 and 300 m should put a node at 260 m at 100.80. The cross-section variant should keep taking its start bed from `DepthOrHeight`.